The gameplay and menu test suites name every test with a numeric job prefix, such as Job27_ResultDialogs_... or Job01_Progress_.... The file header comments also refer to "jobs 27 to 32" or "menu jobs". Those numbers come from a work breakdown that has no meaning inside the test code. They clutter test runner output and make adding or reordering tests awkward. The tests should be named only by the feature and the behaviour they check, and the header comments should describe the features covered, with no job ranges.

Each test class in this file (GameplayUiTests) and its siblings (GameplayTimeTests, GameplayTests, MenuTests) has xUnit [Fact] methods named JobNN_Feature_Behaviour. The file opens with a comment listing a job range. The names are meant to say what a test proves, and the JobNN segment adds nothing to that. It also sets up a fixed numbering that has to be kept up when a test is added or moved between files. The descriptive part after the prefix, for example ResultDialogs_StarsAppearInTurnThenTheButtons, already stands on its own.

My plan is to drop the prefix and keep the rest of each name exactly as it is. I also want to rewrite each header comment so it lists the features without a range. I considered turning the numbers into xUnit traits or sorting the methods by them. I don't see a need: nothing in these lines shows any ordering that depends on the numbers, and xUnit does not run tests in name order anyway. Plain descriptive names are the simplest fix.

The bodies stay untouched, so behaviour cannot change. The risk lies outside the test code. A CI filter, a script or some documentation might select tests by the "Job" name pattern, and that still needs a look. After the rename I should check for name collisions inside each class. For example, a Sound_... test in MenuTests and other names that only differed by their number should now stay unique. The rename needs no new test. The check is that the suite builds, that the same number of facts is discovered as before, and that all of them still pass.